PTZ set and PTZ config requests to N-series cameras build their URL from the connection's raw IP field. They should address the camera through the connection's host value instead, the same way other HTTP requests to the camera will, so that PTZ control keeps working.

Two methods build their request URLs by joining "http://", connectionString.ip and a CGI path. One targets /cgi-bin/operator/ptzset and the other /cgi-bin/operator/ptzconfig, each followed by requestText. The result goes to HttpSource.GetWebRequest along with the same connectionString. The connection type now offers a Host member, and the audio transmit path is moving to it as well. Leaving these two methods on ip would split the code between two ways of naming the camera. If ip is being dropped, it would also break the build. I swap ip for Host in both methods and keep the rest of each URL and the GetWebRequest call as they are.

I still need to check every other place that reads .ip, since further files change and I shouldn't miss one. Host probably carries a port when the camera isn't on the default one. If so, I must make sure it holds no scheme, or "http://" would be doubled. A test should check that the ptzset and ptzconfig URLs come out as "http://" + Host + path + requestText, both for a bare address and for one with a port.